The software update menu item does nothing when clicked, and the status timer never seems to start, so the status display never refreshes. Clicking update should open the software update page inside the main window's content area. Status should refresh on its own once the window loads.

Today the constructor sets StatusRecord.Interval to 20 and attaches StatusTick to its Tick event. Nothing in this form ever calls Start, and DataLinkMainForm_Load is empty, so StatusTick probably never runs. Starting the timer in the Load handler means it begins once the form and its controls exist, rather than during construction. I am also dropping the Tick subscription from the constructor. That only works if the handler is attached elsewhere, presumably in the designer. I still need to check this so StatusTick ends up attached exactly once: not zero times, and not twice per tick.

UpdateSoft_Click is an empty body. I want it to behave like the other embedded pages. It should build the update form with ELVALIOForm, set TopLevel to false, add it to panel1 and show it. Other pages such as CaliKalman and WorkSetting clear a Panel_Status flag when they close, which suggests the menu handlers guard against opening a page twice. Whether the update page needs the same guard is worth checking, since repeated clicks would stack instances in panel1. A test should confirm two things: clicking the item shows the page inside panel1, and status ticks begin only after load.